Converting a file can fail on the step that rewrites the output path with the extension for the chosen format (RTF, DOC or TXT). That step runs on the conversion worker thread and writes straight into the output text box. Windows Forms refuses this, for example under a debugger. Separately, the button that opens the save dialog crashes when the input path has no extension or no folder part. Both cases should work, with the dialog still offering the input's base name.

When a format radio button is checked, the conversion code sets the output format and then assigns textBox2.Text to Path.ChangeExtension of itself. That code runs on the worker thread, so the assignment touches the control from the wrong thread. This is tolerated only when illegal cross-thread calls are not checked. I'll add a small helper that sets the output box and marshals to the UI thread in the same way SetText already does. It probably reuses the existing SetTextCallback delegate. I want Invoke rather than BeginInvoke because the same path is later written to and opened, so the box must hold the new value before the worker continues. The test setup should turn on Control.CheckForIllegalCrossThreadCalls so that any conversion test fails loudly if a control is touched from another thread.

The save-dialog handler finds startpos as the last directory separator and pos as the last dot. It then takes Substring(0, startpos) for the folder and the span between the two for the name. A bare file name such as "page.html" gives startpos of -1, and Substring(0, -1) throws. A name with no extension gives pos of -1, or the position of a dot in some folder name. Either way pos - startpos - 1 is negative, and the second Substring throws.

The fix is to treat any dot at or before the last separator, or no dot at all, as meaning the name has no extension, and then use the full length as the end. The folder is clamped with Math.Max(startpos, 0), which gives an empty initial directory when there is no separator. The tests should check that a folder plus "notes" offers "notes" and yields "notes.rtf" in the output box. They should also check that a bare "page.html" still offers "page".